Converting BSON to and from Lua tables has two problems. A double field, whether it is a document member or an array element, does not come through into the Lua table. Writing a Lua table back out as a BSON array does not keep its element order. The elements follow Lua's hash order, not their "$1", "$2"… positions. Doubles should come through as plain Lua numbers, and arrays should be written in index order, so that round-tripped data stays faithful.

The reader loops in LuaBSON handle the JsonToken cases such as Null and the object and array starts. Neither the array loop nor the document loop has a JsonToken.Float case, so a double in the BsonReader stream gets no value pushed for it. I'll add a Float case to both loops and push the value with lua_pushnumber, which means no "@x" suffix is needed. In the array loop the case also has to take "$" + Index++ as the member name, so that later elements keep their positions.

PopArray walks the table with lua_next and writes each value as it meets it. lua_next follows Lua's hash order, so a small mixed array can come out scrambled. One option is to read numeric keys instead, but the keys are strings like "$3@l", so that does not fit. My plan is to gather every key name with lua_next first, popping the value each time. Then I sort the names by the integer between "$" and any "@", and for each name I do pushstring and gettable so the value sits at -1 with the table at -2. The suffix handling stays the same. The pop at the end of each step now removes the fetched value, not a value left for lua_next. Keys that don't parse as "$n" would make int.Parse throw, so PopArray probably still needs a check for whether it can be handed such tables.

The test should check that a top-level double reads back as a plain number, 1.25, under the key "rate". It should also build mixed arrays: five elements of string, int, double, bool and string, plus an array of small documents. Those give a round trip something to compare in order.